Searching the item bag store for a name that is present, such as "Horn", reports "Nothing found." unless a search is already active. Separately, a requested page past the last one shows an empty grid. Searches should match stored items by the typed name, and an out-of-range page should show a valid page.

The search method builds its result list only when the name is non-empty. That guard checks the stored mSearchName, not the searchName argument, so a fresh search made while mSearchName is still empty skips the filter and returns an empty list. HasSearchResult then reports false and the UI says "Nothing found." I will have the guard test the argument. An empty argument still matches nothing, which is the sensible result for an empty query. The misleading comment needs to be rewritten to match.

In the paging code, the page is clamped against maxPageIndex only after the copy loop has run. A page past the end therefore starts copying at an index beyond the list and breaks at once, leaving currPageItems empty even though the page number is corrected afterwards. A negative page is never checked at all and would index before the list. I will move the clamp ahead of the copy loop and also catch page < 0. I will use Mathf.Max(maxPageIndex, 0) so that, if GetPage can return a negative value for an empty list, the page stays at 0. That is probably the case, but it still needs a check. The test should page to "2/2", page back to "1/2", confirm the first cell shows "Big Horn", search for "Horn", and assert that "Nothing found." does not appear.